The form-item positions on CMS15000212 lose precision. The Xpos and YPos values are stored in decimal columns, but the model treats them as whole numbers. A fractional position such as 12.5 gets rounded when it is assigned, and rows can't be read back reliably with their positions. Xpos and YPos should round-trip fractional values exactly, just as DefaultxPos already does, so that printed claim-form items land where they are configured.

Right now Xpos and YPos are declared as Nullable(Of Integer), and so are their backing fields _Xpos and _YPos. DefaultxPos is already Nullable(Of Decimal). The existing comments spell out the consequence: under Option Strict Off, a Decimal assigned to Xpos is silently converted using banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. The model test even works around the mismatch. It only projects FormItemName, because reading the whole entity back fails when the column holds decimals and the model expects Integer.

The fix is to make Xpos and YPos Nullable(Of Decimal), which matches the column and the neighbouring default-position properties. Rounding explicitly inside the setter would only hide the loss. Adding a separate decimal property would leave two sources of truth. Once the types match, the comments about whole numbers and tie rounding become false, so I'll remove them from both the DefaultxPos setter and the Xpos setter. Nullability stays as it is, and the ReportPropertyChanging, SetValidValue and ReportPropertyChanged calls are the same.

Callers that read Xpos or YPos into Integer variables, or do arithmetic with them, probably need a look. With Option Strict Off they will compile but may round implicitly. The EDMX/CSDL metadata for these properties probably has to change to Decimal as well, or materialisation will still mismatch. The test should assign 12.5D, save, then load the whole CMS15000212 row and assert that Xpos.Value equals 12.5D. That pins down both the lack of rounding and the fact that the full entity can be read back.